The article comparer's hash code depends on the order of an article's tags, and duplicate tags (by name) change it too. Two articles that the comparer should treat as equal can get different hash codes. Hash-based collections and lookups can then miss matches. The hash should ignore tag order and duplicates.

Right now GetHashCode walks obj.ArticleTags and, for each tag, folds its name-based hash into hashValue by multiplying by prime and XORing. That step is order-dependent, so the same set of tags in a different order gives a different result. A repeated tag name also shifts the value. It also builds a new ArticleTag_Name_Comparer on every iteration. If Equals treats tags as a set by name, which I should check, then equal objects get unequal hashes. That breaks the GetHashCode contract for dictionaries and HashSets.

I'll create the comparer once. I'll deduplicate the tags with Distinct using that comparer, then sum the per-tag hashes inside unchecked. Addition is commutative, so the sum is order-independent, and then it gets folded in once. I prefer a sum to XOR-ing tag hashes together, because XOR would cancel matching pairs. Sorting first would cost more and would need an ordering. The Content and IsDeleted mixing stays as it is.

A test should check that two articles with the same tags in different orders, or with a repeated tag name, hash the same.